The out-of-service day calculation in the public-services helper no longer compiles now that the date-difference helper returns a different numeric type, probably a floating-point one. It must build again and still give the same day counts for reconnections and disconnections, kept in decimal.

Right now `diasFueraDeServicio` takes the value of `DaysBetweenDates` directly. For a reconnection or connection it is the gap from `tmpFechaDesde` to `info.DatFechaEfectuado`. For a disconnection or termination it is the gap from the event to `info.DatFechaHasta`, or 0 when `NumNextIdServicio` is set. The return type of `DaysBetweenDates` has probably changed to something like double. C# has no implicit conversion from that to decimal, so both assignments fail. In the ternary, the double branch and the literal 0 would also resolve to double.

I cast the call results to decimal at the point of use. I could make `diasFueraDeServicio` a double instead, but it is subtracted from the cycle's in-service days, and that arithmetic should stay decimal. Casting only the call in the ternary is enough, because the int 0 then widens to decimal. An explicit cast from double throws on NaN or values out of range, which real day counts should never reach. Other callers of `DaysBetweenDates` still need a look. A test should cover a reconnection gap, a final disconnection up to the period end, and a disconnection followed by a later event that yields 0.